The schedule-task factory code is hard to read and maintain. In the block that builds the cycling arguments, the cycle-off and cycle-on durations sit in variables named only `duration` and `duration2`, so it is easy to pass them in the wrong order. The end-date check compares against a bare `2`. A private helper has "Tigger" in its name instead of "Trigger", and a throwaway `xx` variable holds the action. The tidy-up should make the intent obvious to the next reader. Behaviour must stay exactly the same, including the generated `/CycleOn=` and `/CycleOff=` arguments.

When `dbScheduleTask.Cycling` is true, the factory converts `CycleOff` and `CycleOn` to total seconds and appends `/Cycle`, `/CycleOn` and `/CycleOff` to `args`. The first variable, `duration`, holds the off time. The second, `duration2`, holds the on time. The format call then passes `duration2` into the CycleOn slot and `duration` into the CycleOff slot. The output is correct, but only by careful reading. I will rename the two variables to `cycleOffDuration` and `cycleOnDuration` and keep each one in the slot it fills today, so the emitted string does not change. The sibling factory has the identical block, and I will apply the same renaming there so the two stay in step.

The `EndDateSelected == 2` test in `map` decides whether `EndOnThisDate` is converted to local time. I want to replace the literal with `(int)ScheduleEndType.EndOnThisDate`, which must still equal 2. I need to check the `ScheduleEndType` enum before relying on it. If the enum doesn't exist, I'll add one with `EndOnThisDate` explicitly set to 2 rather than trusting declaration order. The other factory repeats the same check, and it gets the same replacement.

The helper `recreateScheduleFromTiggerDetails` is private. Renaming it to `recreateScheduleFromTriggerDetails` affects only its declaration and the single call in `map`'s else branch. A search should confirm nothing else calls it. The `xx` temporary that holds the `ExecAction` can be inlined into `taskDefinition.Actions.Add`. The executable path and `args` stay the same. In a third file, a `catch (Exception ex00)` is renamed to `ex`. That is the same kind of cleanup, and the logging does not change.

None of this should alter behaviour, so a test should pin down the current output. For a cycling task with distinct on and off values, the arguments must contain `/Cycle=On`, then `/CycleOn=` with the on seconds and `/CycleOff=` with the off seconds. Using distinct values catches any swap. Mapping a stored task with `EndDateSelected` of 2 should still convert `EndOnThisDate` to local time, and other values should leave it untouched. Both factories deserve the same checks.